The form code that shows messages to the user, in the trade-account binding form and the other setup forms, calls a helper class and method whose names are unreadable and say nothing about what they do. That makes the message path hard to find and to review. Give the helper and its methods descriptive names, and keep every message and behaviour exactly as it is.

In this form the helper class wXgFbCB5VWEKUlmS6WQ is created and QEvbD44IBM is called on it in three places: when no account is selected in _cbAccount, when ParseAmount rejects the execution amount, and when ExTradeAccountBind fails, in which case saved.desc is shown. QEvbD44IBM only calls MessageBox.Show. The same class also has a static SNXb1LL5Ogt that returns a stream's lines as a Result. I rename the class to FormHelper and the two methods to ShowMessage and ReadLines. I rename them in place rather than adding wrappers, because a wrapper would leave the unclear names in use.

Because this is a rename only, every caller has to change in the same step or the build breaks. That includes the PlatformList, PlatformSetup and ServerConfig forms, the header comments that mention the old names, and the call to ReadLines in ServerConfig. I leave the message strings, the early returns and the order of checks as they are. This file refers to the class by its full namespace path, so only the class and method names change there. A test should check that each failure path still shows the same text, and that the build has no leftover references to the old names.